The phone tests do not play the game the way a player does. They load the save data by hand, conjure the ads object, store, daily bonus, exit dialog and garage turntable when the scene lacks them, switch the game state directly, and even build a throwaway button to press. Passing tests therefore do not show that a player can reach these features. I want each phone test to start at the title, get past the sale pop-up, and reach ads, the gold store, the daily bonus, the exit dialog and the garage only by tapping through the real menus.

Right now `Start` creates a `Game`, ensures a `CytarenSdk` exists through `Have<T>`, waits 0.1 s, calls `GameData.loadData()` itself, and then ensures an `AudioController` and a `UIPublic`. `Have<T>` returns the scene's object of that type, or makes a fresh `GameObject` with that component when the scene has none. Each test adds what it needs the same way: `DailyTimeManger`, `UIGold`, `UIDailyBonus`, `UIExit`, `MotoShowPlatform`. The ads test calls `CytarenSdk.Instance.ShowInterstitial()` and `CytarenSdk.ShowVideoAd` directly. The garage test sets `GlobalData.gameState` to `SelectMoto` and back, and the button half builds a `GUITexture` and `Button` called `btTouch` at screen centre.

That setup is the weakness. An object made by `Have` passes whether or not the menu would ever create, wire or show it. A forced game state skips the screen changes that lead there. A hand-built button says nothing about the real garage buttons. Because these tests sidestep the menus, they cannot catch a broken path from the title to a feature.

I will replace `Start` with `Home`, which taps `TapToStart`, waits 4 seconds and taps `btClose` to dismiss the sale. I drop `Have` entirely, along with the explicit `loadData`. From there each test taps its own way in. The ads test goes `btCareer`, `scroll 0`, `NextBtn`, then taps `btfreegold` twice, waits 2 and taps `btStart`. The store tests tap `btGold` before a pack. The daily test taps `btDailyBonus` and `btGet0`, then reaches the exit dialog with `key Escape 1` before `btYes`. The garage test reads the turntable from `MainMenuGameControl.instance.garage.motoShowPlatform` and then takes the career path. It then presses and releases the scene's real object named `Button` instead of a made one. I could instead keep `Have` as a fallback that only fires when the scene lacks something, but then a test would still pass on a missing object, which is the very gap this closes.

Going through the real menus changes a few assertions. The ads test becomes Android-only, since the phone-only interstitial and "video is not ready" toast are what it checks. It asserts both texts with `Contains` and expects gold of 15 after the garage visit, which probably means one paid video on a starting purse of 10. The unpaid-pack test also becomes Android-only and expects gold to stay at 10. The paid test expects 10 plus `UIGold.instance.goldValue[1]`. These fixed figures replace the old capture of gold before acting, so they depend on each `Game` starting from fresh save data. That needs a check.

The desktop branch of the ads and unpaid-store tests goes away. `PlatformReachesThePhoneOnlyOnThePhone` still loops over both platforms, now also through `Home`, and that keeps the non-phone side covered. Because the turntable and `Button` lookups are real now, the names `MotoShowPlatform` and `Button` must resolve on the garage screen after `NextBtn`. If they do not, the test fails on the lookup instead of on a wrong assertion.

The tests should pin down four things. The first is that the second video tap before the reload gives the not-ready toast and no extra gold, while starting the race shows an interstitial. The second is that an unpaid pack leaves gold at 10 and shows the cancel toast, plus the init toast somewhere in the output. The third is that the daily claim and the exit schedule their notifications only when notifications are on, and that the game quits. The last is that a drag turns the turntable and a press then release on a garage button sets `isEnter` and then `isClick`. Every test also asserts no exceptions were raised.